Camera settings loaded from the config break on machines whose system locale uses a comma as the decimal separator. There the override scale and the native resolution are read wrongly or throw. The values should parse the same way whatever the user's regional settings are.

The loader reads the per-override scale and the native resolution x and y from the stats data as strings and turns them into numbers with plain float.Parse. That call follows the current thread culture. On a German or French system, a value like "1.5" either throws a FormatException or is read as a different number, because "." is taken as a grouping separator rather than the decimal point. The data file is probably written with "." decimals, so the parse should not depend on the machine it runs on.

I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls. Changing the thread culture globally would also work, but it would touch unrelated code. Keeping the culture argument on each parse keeps the fix local. Other float or int parses elsewhere in the project may have the same issue and still need a look. A test should set the current culture to one that uses a comma decimal, such as de-DE, load a config with scale "1.5" and a fractional resolution, and check the exact values that come back.